The flags dropdown control has two display problems. When an enum defines a zero-valued "NonExistent" member, that member always shows up in the selected-items text, because zero matches any value. The dropdown list also sometimes moves up when it does not need to, or stays down when it should move, because its fit check against the parent uses the wrong coordinates. Both make the control look wrong.

The text-building loop goes over `_targets` and keeps an item whenever `(value & target) == target`. For a target of 0 that test is always true, so a zero "NonExistent" member is added to the joined result no matter what is actually selected. The fix is to skip items whose integer value is 0 before the bitwise test. I considered changing the comparison itself, but skipping zero is the clearest statement of intent and leaves the other flags alone. A test should check that a value with real flags set lists only those names. It should also check what happens when the value is 0 itself, which now probably gives an empty string.

In the placement logic, `newRect` is checked against `Parent.Bounds`. Bounds is given in the grandparent's coordinates, so it is offset by the parent's location. Comparing against `Parent.ClientRectangle` puts both rectangles in the parent's own client coordinates, assuming `newRect` is built that way, which still needs a look.